Saving a transaction document whose common property section is absent fails. It should instead be accepted and treated as having empty common properties. Clients that send records field by field often leave that optional section out, and those saves currently break.

Today this save path reads the "common_property" field with an `as AbITransactionCommonPorperies` cast. When the field is absent or of another type, the cast yields null, and that null goes straight into `DataValidationTransaction`. The validation and later steps probably dereference it, which breaks saves from clients that send documents field by field without the optional section. The amount already gets a default nearby and a missing lines list is only guarded in that sum, while the attachments field is read with the same `as` cast and passed on unchanged, so this field is not the only odd case.

I'll coalesce to a new, empty `AbITransactionCommonPorperies` at the point where it is read. The alternative is adding null checks everywhere downstream in `DataValidationTransaction`, which spreads the fix out, and other callers might also depend on a non-null value. One thing still needs a look: whether a default-constructed instance gives sensible empty values for every field the validation reads. A test should save a transaction with no common_property field and check that the save succeeds and the document displays back.